Several crop endpoints behave in ways the API tests never check. Nothing verifies that a pruning record read by id returns its linked purposes, or that creating a fruit input answers with its name. Renaming fish species and production systems is untested. For fish batches, nothing confirms that an active lot lists its harvested total with no closing date, or that editing a weighing recalculates the next weighing's daily gain using only the same lot's records. I want these behaviors pinned by the existing API tests so regressions in these screens surface.

The crops test class already has the pieces I need. It boots the API through ApiFactory and builds a farm with a plot via Farm(). Data() unwraps responses, Find() picks an element from a list by property, Seed() inserts entities directly, and Db() opens a context for database checks. The fish coverage so far walks PisciLote through create, list, edit and remove, plus a vegetable sale flow. It says nothing about fruit pruning, fish species and systems, harvests rolling up into the lot list, or biometry gain. I'll add tests to this class rather than start a new fixture.

For pruning, I'll create an input through /api/FrutInsumo and assert that the response carries DSC_INSUMO back. I'll create a purpose through /api/FrutFinalidadePoda and seed a FrutTipoPoda directly. I'm seeding the type because there is probably no create endpoint for pruning types, and I need to confirm that before relying on it. I'll post a FrutPoda with the purpose id in FRUT_FINALIDADE_PODA. Then I'll locate the record through the list by COD_TALHAO, since the post response may not give the id I need. Reading it by id must return exactly that one purpose guid. This needs aliases for FrutTipoPoda and, for the fish tests, PisciEspecie and PisciBiometria, following the existing alias style at the top of the file.

Species and systems are plain lookups. For each I'll post, find the row by name in the list, and rename it with PUT. For species, I'll verify the stored NmEspecie in the database. For systems, I'll read it back through GET by id. Checking through two different paths covers both the persistence and the read-by-id mapping.

The batch test carries the interesting logic. I'll create two lots, then PUT the first one again without a closing date so it stays active. Next I'll post a harvest of 300 animals against it. The lot list must then show DAT_ENCERRAMENTO_LOTE as null and NU_ANIMAIS_DESPESCADOS_LOTE as 300. That catches an edit or harvest wrongly closing the lot, and catches the harvested sum not being joined into the list.

For gain, the tricky case is a neighbour lookup that ignores the lot. I'll place a weighing of the other lot (0.9 on 2026-11-05) between two weighings of the first lot: 0.7 on 11-01 and 1.2 on 11-11. Changing the first weighing to 0.8 should recompute the second as (1.2 − 0.8) / 10 = 0.04. If the code picked the other lot's weighing, the gain would be (1.2 − 0.9) / 6 = 0.05, and so would the stale value from 0.7. The client always sends GMD 0.05, so 0.04 can only come from server-side recalculation that is scoped to the lot. I'll use decimal literals for weights and compare against 0.04m. The stored precision probably keeps that exact, but I should check the column scale. The test creates weighings with PUT to fresh ids, so I need to confirm that endpoint upserts.

Finally, getBiometriaLancDates should return three entries, one per distinct date across both lots. The date-filtered list for 2026-11-01 should show the updated weight of 0.8. Together these pin the gain formula, lot scoping, the harvest rollup, and the lookup round-trips without touching production code.